The request helpers in NetController are cluttered with throwaway locals. The GET paths and the byte-download path each create a DownloadHandlerBuffer in a named local that is used once and never touched again. The POST path holds its body in a variable called `result`, which reads as if it were the server's response rather than the data being sent. I'd like these methods tidied so each one reads plainly and someone skimming a request can tell outgoing data from incoming data. Network behaviour must stay exactly the same.

In GetBytesEnumerator, the GET coroutine and the POST coroutine, the code builds a DownloadHandlerBuffer into a local, assigns it to unityWebRequest.downloadHandler, and never uses that local again. Later code reaches the buffer through the request. The POST coroutine also copies webRequest.requestData into a string named `result`, then encodes it as UTF-8 for an UploadHandlerRaw whose content type is form-urlencoded. That name is misleading because the string is outgoing request data, not a response.

I'll assign `new DownloadHandlerBuffer()` straight onto downloadHandler in all three places and rename `result` to `requestBody`. I'm keeping the uploadHandlerRaw local as it is, because it is used twice more: once to set contentType and once to attach it to the request. Inlining it would mean an object initializer, which doesn't make it clearer. I'm also leaving the existing comment about the UTF-8 body in place, since it now sits right next to a name that matches it. Other refactors the code hints at, such as pulling the shared header and handler setup into a helper, are a larger change than I want here.

Before dropping the download-handler locals I need to check each method for a later use of them, for example reading `.text` or `.data` from the local instead of from the request, or disposing it. The shown context has none, but the remainder of those methods still needs a look. The rename of `result` has to cover every later use in the POST method too. Other methods in the class may follow the same pattern and probably deserve the same treatment. Since behaviour shouldn't change, a test should confirm that GET still returns the downloaded text and bytes, progress callbacks still fire, and POST still sends the UTF-8 body with the form-urlencoded content type.